A parsed RSS or Atom channel has no idea which subscription it came from. So the app cannot mark a whole channel as read, look up one item by its ID, or keep the subscription's "has unread items" flag in line with its items. The channel also drops the feed's image or logo link. The feed entity also has to live in the reorganised FeedCore namespace alongside the new parser and cache code. Channels should carry their owning feed and image link and support these read-state operations, so list views show accurate unread state.

Right now RssFeed holds title, description, link, publication date, Ttl, encoding and the item list. It has helpers for enclosures and the download list. It has no reference back to its Feed and no image link. Read state is handled item by item, and nothing updates the owning Feed's HasUnreadItems when items change. The new RssFeedParser already sets m_Feed.FeedID from owner.ID and assigns FeedImageLink from the Atom logo handler, so the entity needs both properties. It also has to move into symenia.Mobile.EvviDor.FeedCore.RSS.Entities, which the parser and RssFeedCache import, and it brings in the Helpers namespace.

I'm storing the owner as a Guid rather than a Feed reference. A cached RssFeed then doesn't pin a Feed object, and the parser copies only the owner's ID into the channel anyway. The owner is found through FeedRepository.GetFeedById when needed, and a missing owner is skipped. SyncOwnerFeedReadStatus sets HasUnreadItems to whether any item is unread, so an empty channel reports no unread items. SetAllItemsAsRead hands the whole channel to ItemReadHistory.AddAllItems and then re-syncs. This relies on item.Read reflecting that history afterwards, which I still need to check in ItemReadHistory. GetItemById is a plain Find on m_items and returns null when nothing matches. FeedID defaults to Guid.Empty, so a channel built outside the parser has no owner and the sync does nothing.

Other code that uses the old Objects.RSS namespace needs its usings updated. Tests should pin down several things. A parsed channel carries its owner's ID. Marking all items read clears the owner's HasUnreadItems, and an unread item sets it. A channel whose owner is unknown doesn't throw. GetItemById returns null for an absent ID.